Jira sync is only covered end to end for requirements against Jira tasks, with names and statuses mapped. Nothing checks that aqua defects sync with Jira bugs, that their sprints are carried across and moved in both directions, or that a defect's attached files reach the Jira issue. A regression here would reach users who plan their work in sprints on either side. A server test is wanted that syncs defects with bugs in both directions, maps an aqua sprint to a Jira sprint, and sees files and sprint changes follow. Jira tasks must stay out of a bug sync.

The existing sync tests build a Jira project and an aqua project through NewProjects. They then call SaveSync, which always configures requirements against issue type 3, "Task", maps Name to summary and maps Status to status through a three-entry dictionary. The tests then poll with Until until the sync items and Jira search totals settle. There is no path for defects, bugs, sprints or attachments. I also want the Sprint property on the aqua item to carry history with its diff, as the accompanying DTO change does. Without that, a sprint edit made in aqua probably would not show up as a change the sync can push.

I would rather not write a second SaveSync. I will give it an optional JiraFieldMapping parameter. When it is null, nothing changes for the existing callers: requirements, Task and the status mapping. When it is given, the object type becomes Defect, the issue type becomes 1, "Bug", and the supplied mapping replaces the status mapping. The name mapping is kept either way. That choice ties "has a sprint mapping" to "is a defect sync". The tie is a little implicit, so the summary comment has to say it plainly.

The new test creates an active aqua sprint with projects.SaveSprint. It reads the board id of project BUG from the agile API and creates a Jira sprint on that board. It creates a Bug and a Task in Jira. It then saves an aqua defect in the aqua sprint with a small attached HostedFile of 13 bytes, "trace of aqua". The sprint mapping is a JiraDictionaryMapping with JiraSprint set and two entries. The first pairs -1 with "-1", which probably stands for "no sprint". The second pairs the aqua sprint with the Jira sprint. It maps to customfield_10000, which I am assuming is the Jira sprint field on the test instance and still needs a check.

For the first phase I wait until the sync has two items and Jira counts two bugs in BUG. Two items, not three, is the check that the Task was ignored. The pushed issue is found by its summary "Defect in aqua". It must have exactly one attachment named trace.txt. Its sprint, read through the agile issue endpoint rather than the raw custom field, must be the Jira sprint. The pulled bug is found among the sync items by its RemoteKey. Its LocalId is parsed, and the aqua defect must carry the name "Bug in Jira".

For the second phase I move the sprints in opposite directions at the same moment. In Jira the bug goes into the sprint through the sprint issue endpoint. In aqua the defect is opened with GetDefectByIdStartEditMode, its Sprint is set to null and it is saved. One Until checks both results: the pulled defect's Sprint id equals the aqua sprint, and the pushed issue's sprint field is null. Removal is the case I most want pinned. It depends on the -1 mapping and on the history of Sprint being recorded.

The test needs the Agile and Attachments DTO namespaces for Sprint and HostedFile. The timing edge cases are left to Until, the same way the existing tests handle them. I will not assert on the order of the sync items.